Clicking a block field, a Winkin field or the company logo entry throws a null reference when the menu item is not in a context menu, for example when it is invoked from the main menu or from a test. These commands should still insert into the focused document editor in that case, and only be skipped when the menu was opened on a text box.

Today the three handlers, including the block field and Winkin field handlers and CompanyLogoField_Click, find their target with ((MenuItem)sender).GetContextMenu().SourceControl. GetContextMenu() returns null when the item sits in a main menu or is invoked directly rather than through a right-click menu. In that case the call on null throws before the handler reaches the check on m_FocusedSendableDocument. The text-box guard exists only so that HTML fields and the logo are not pushed into a plain TextBoxBase. A missing context menu means there is no text box source, so treating the source control as null is the right reading.

I keep the change minimal. When GetContextMenu() is null, sourceControl becomes null, and the existing "not TextBoxBase" branch then runs, so insertion goes to the focused sendable document when there is one. I could add a separate early branch or factor out a helper, but an inline null check keeps each handler's flow as it is now. A test should invoke these handlers through reflection with a focused FullHTMLEditor and confirm that nothing throws and the field or logo is inserted. It should also confirm that a context menu opened on a text box still skips the insertion.